The MenuBrain startup code uses cryptic locals: rW, rH and rR for screen width, height and width-to-height ratio. There is also a throwaway tempTextString that only holds the cloud-load text before it goes to DB.load. Anyone reading the camera fit or touch-threshold math has to work out what these stand for, and the comments quote the same opaque names. I want clear, descriptive names, with the comments updated to match. No behaviour should change, because touch feel and camera framing must stay exactly the same on every device.

Right now the setup code reads Screen.width and Screen.height into rW and rH and divides them to get rR. It compares rR against the 1.778706 reference to get excessRatio. rW is then used again to scale draggingThreshold (0.03), swipeThreshold (0.08) and dragFactor (12.5 divided by width). The comment above excessRatio quotes "rR = 1.5" as its worked example, so it has to follow the rename. Otherwise it points at a name that no longer exists.

I'll rename these to screenWidth, screenHeight and aspectRatio. I'll keep them as floats, so the division stays floating-point and none of the arithmetic changes. I'm not going to replace them with direct Screen.width reads at each use site. Screen.width is an int, so the ratio would need a cast and would be easy to get wrong, and caching the values once is already clear. For the cloud save hook, tempTextString adds nothing. I'll pass CloudDataTransfer_Load.text straight to DB.load. The marker is reset to "_" only after the load, so passing the text directly reads the same value. The other partial files of MenuBrain are getting the same kind of cleanup, so this keeps the naming consistent.

This is a pure rename, so there is no new edge case. The clamp on excessRatio below 0.001f and the "_" empty-marker check stay as they are. I should check that nothing else in the class refers to rW or rR. They are locals, so they probably don't leak out. A sensible check is that, for a fixed screen size such as 1000 px wide, the thresholds come out at 30 and 80 px and dragFactor at 0.0125. A cloud-load string should still reach DB.load once, after which the field resets to "_".